The export view still uses designer-default field names such as tangoExportButton1, label1, label7 and pLabel, which say nothing about what each control is. Give them descriptive names so the view is easier to read and maintain, and keep the tests that reach into these fields working.

ExportView declares its controls under generic designer names. The export button is tangoExportButton1, and the labels are label1, label2, label7, label8 and pLabel. I am renaming them to exportButton, topLineLabel, bottomLineLabel, lockedLabel, folderPathLabel and portCaptionLabel. The local r in MakeDots becomes dots. This is a rename only, so the Active and Multi handling around exportingAccounts.Count stays exactly as it is.

The catch is this test. It gets the button by reflection through ProgramHelpers.Field with the string "tangoExportButton1". The compiler does not check that string, so after the rename the lookup would probably fail at runtime instead of at build time. I am updating the string to "exportButton". I could have kept the old field name to avoid touching the test, but that defeats the point of the cleanup. Other string-based lookups, such as "accountsView" and "view", still need a quick search to confirm none of them point at the renamed labels. The test should still find the button, simulate a left mouse-up on it, and get through the dialogs.